On the speech page, starting a second Piper voice download while another is still running makes the first one impossible to stop. Leaving the page should cancel every voice download still in progress, not only the one started most recently.

At present, each time the user clicks to download a Piper voice that isn't installed, the handler assigns a new CancellationTokenSource to _downloadCts. The field is documented as cancelled on Unloaded. Because of that, starting a second download replaces the field while the first one is still running. The first source is orphaned, so when the page unloads only the latest download is cancelled and earlier ones keep going in the background.

I want to reuse one source for the whole page. If none exists I create it, and otherwise I keep the existing one. The ??= assignment does that, and I'll update the field's doc comment to match. I'd rather not keep a list of per-download sources, because nothing cancels a single download on its own. Those sources would also need their own bookkeeping and disposal. I still need to check how Unloaded cancels the source and whether it disposes and nulls it, so that a page that is loaded again gets a fresh token instead of one already cancelled. A test should start two downloads, unload the page, and assert that both observe cancellation.